The example's scene-building and input-driving helpers (building the scene, running frames, pressing and releasing the mouse, finding an object's screen centre) are private to the static Program class. That means tests or other harness code cannot drive the example directly. These helpers need to be reachable from outside so the example can be exercised from tests.

Right now Program holds several private static helpers. Build sets up the pages, starting with an "Indicator" page that carries IndicatorAutoDestroy and IndicatorBG. Run calls Engine.Frame round(seconds × 30) times. Press sets Engine.mousePosition and the down/held flags, runs one frame, then clears mouseDown. Release clears mouseHeld, sets mouseUp and runs a frame. Centre finds the first active object whose name matches, with or without "(Clone)", and prints "no <name> here" when none is found. A separate Play helper is being added that launches example.dll as a fresh process and feeds it typed commands. That covers the player's view. In-process tests, though, need to call these helpers themselves, and because they are private they can't.

The least invasive fix is to make them public and leave their bodies alone. Copying the logic into test code would let the two versions drift apart, and wrapping them in a new API adds code for no gain. Their behaviour stays exactly the same, and so does the Centre lookup. The call sites in the rest of the project probably need a look. A test should build the scene, press at Centre of a known object, release, run a few frames and check the state that results.